The install-path updater and the launcher code that drives it are cluttered with casts and parentheses that add nothing: the engine is reached through explicit casts to ScriptObject, the placeholder regex result is cast to RegExpObject, and a null check is double-parenthesised. This makes a small, fiddly piece of setup harder to read. I want it tidied so it reads plainly, with behaviour left exactly as it is.

Today the InstallPathUpdater constructor passes ((ScriptObject)parent).engine to its base, and the launcher calls PushScriptObject and PopScriptObject through ((ScriptObject)globals).engine. Both parent and globals are already typed as GlobalScope, which probably derives from ScriptObject, so the casts only matter if engine is hidden, shadowed or inaccessible through GlobalScope. I still need to confirm that, because if GlobalScope declared its own engine member, dropping the cast would silently bind to a different field. The same applies to Run: the cast to RegExpObject around GetOriginalRegExpConstructor().Construct(...) is redundant only if Construct already returns RegExpObject; otherwise the code stops compiling, so I will check its declared return type. The extra parentheses around InstallDirRegex == null are purely cosmetic.

I am deliberately keeping everything else as it is: the regex pattern and its flag arguments, the lazy one-time initialisation of the static InstallDirRegex, the ReplaceFunction declaration, and the push/Run/pop ordering that the comment says Run and Replace depend on. Since this is a readability change, a test should pin down that "[~INSTDIR~]" and "*[~INSTDIR~]" are still replaced at every occurrence in a file, and that the updater is on the scope stack during Run and removed afterwards.